When an ALTER TABLE builder has a schema set, only altering a column keeps it. Dropping a column, dropping a constraint and renaming a column all lose the schema. They write statements against the bare table name, such as "ALTER TABLE Orders DROP COLUMN Notes", so they can hit the wrong table or fail when the table is not in the default schema. All four operations should qualify the table with its schema.

Right now the alter-table step builder hands each sub-builder its state. DropColumn sets ColumnName and TableName on the drop-column builder. DropConstraint sets ConstraintName and TableName. RenameColumn sets ColumnName and TableName. Only AlterColumn also passes SchemaName, and a doc comment on it says exactly this: only that step copies the schema. So the drop and rename builders never receive the schema the caller gave, and they write an unqualified table name. The comment records the gap rather than a design choice. It should go once the gap is closed.

The fix is to assign this.SchemaName in DropColumn, DropConstraint and RenameColumn, the same way AlterColumn does. I still need to check that each of those builders writes SchemaName into its output. For rename, that means sp_rename's first argument should become 'sales.Orders.Notes'. When the schema is null, the output should probably stay the bare table name. Tests should pin drop column, drop constraint and rename against an Orders table in the "sales" schema, each expecting the qualified name.